The Mac paint cache types have opaque names: the cache manager and the cache item factory give no hint of what they are. Anyone reading or debugging Mac painting has to trace through them to learn their roles. They should carry descriptive names, with no change in behaviour.

Two internal Mac types are badly named. The class documented as the cache manager for the MAC platform is called dxKj and derives from bUxb<YYKj, vYKj, MacPaintCacheItem>. The class documented as the cache factory is called YYKj and derives from Sxxb<MacPaintCacheItem>. Only MacPaintCacheItem tells you what it is. I am renaming the factory to MacPaintCacheItemFactory, which matches its doc comment and the item type it creates. The manager becomes MacPaintCacheSettings, because the paint cache code passes it to bUxb's static xUxb together with a resolution. This is a pure rename. Base classes, generic arguments and bodies stay as they are.

vYKj, bUxb and AxKj remain unclear, and I am leaving them for a separate pass so this change stays small. Every reference needs updating. The known one is the paint cache creation that builds AxKj from Peer.HostedWindow and the xUxb result. Other files probably refer to these types too, so I will search the project. A clean build is the real check. A test should confirm that the Mac paint cache still gets created and reused the same way.